In the handler that forwards SV item values, the value returned by GetItemCurrentValue sits in a local named just "o". That local is captured by anonymous delegates and passed to several RaiseEvent calls, which makes the handler hard to read and easy to misread. It should get a descriptive name that fits the object naming used nearby, with no change in behaviour.

The handler fetches the current value with objSvItems.GetItemCurrentValue(SvItem) into a local called "o", then switches on SvItem.ItemType. In one branch it calls SvItem.RaiseEvent with that value. In the other it calls objSequence.RaiseEvent with SvItem.ItemName. In each branch the call is either marshalled through a MethodInvoker delegate and BeginInvoke, or made directly. In the sequence branch it also waits with EndInvoke. That gives four call sites, two of them inside closures. A one-letter name there hides what is being captured, and it stands out next to objSvItems and objSequence. So I'm renaming it to objValue to follow the obj prefix.

This is purely a rename. I'll update the declaration and all four uses together, so the delegates still capture the same single local and the BeginInvoke/EndInvoke handling stays as it is. I need to check that objValue doesn't already exist in the enclosing method, because that would break the build or shadow another variable. There's no behaviour to test. A clean build, plus the existing paths still raising events with the fetched value, is enough.